When a player changes their password from the in-game account dialog, the saved sign-in details do not pick up the new password the way a change made on the account screen does. After that, choosing Swap Hero, which signs in again with the saved account, no longer reaches the player's hero. A password or e-mail change made in game should keep the saved credentials usable, so the player stays signed in and keeps access to their heroes.

The in-game account dialog has its own private UpdateSettings. When the player chose to save credentials, it builds a new UserSettings from the current account name and password, encrypts the password with Crypto(6), and overwrites settings.json in GameConfig.LocalFolder. The account screen does this differently. Its UpdateSettings walks the saved settings files, finds the one whose Email matches Account.Instance.Name, and rewrites only the changed field with its own Crypto instance. Because the dialog writes a separate file in its own way, the file that the later sign-in probably reads keeps the old password, so Swap Hero fails after an in-game change. Rather than keep two writers in step, I will make the account screen's method internal static, take the new value as a parameter instead of reading _tempInfo, and have the dialog call it. Then I can delete the dialog's copy.

Ordering is the edge case. The shared method finds the file by the current account name, so for an e-mail change it must run before Account.Instance.Name is replaced. The dialog today renames first, and its comment says so, so both need fixing. For a password the order does not matter, because the match is on e-mail. A test should sign in through the form so the account is saved, change the password from the in-game Account menu, back out, tap SwapHero, and find the hero. The password-change steps repeat in several tests, so I will pull them into one helper.